The event marker renderer is hard to read. A bare `7` is passed to `GL.Begin`, and a comment is needed just to say that it means quads. A variable named `r` is used for two unrelated things: an accept flag in the delegate loop and an orbit angle in the draw loop. Please clean this up so the code explains itself. Rendering and event handling must behave exactly as they do now.

In the delegate loop, each delegate is invoked through `Method.Invoke` and the result is stored in `r`. If it is true, `used` is set and the loop breaks. In the marker drawing loop, `r` instead holds `rotationTimer + (j * 90)`. That value goes to `AngleToVector` and, converted by `Rad2Deg` plus 90, to `arrowMarker.draw`. Reusing one terse name for a boolean and an angle makes both blocks harder to follow. The drawing code also calls `GL.Begin(7)` and relies on a comment to explain it. I'll rename the two variables to `accepted` and `angle`, pass `GL.QUADS` to `GL.Begin`, and reword the comment so it no longer has to explain the magic number.

This must not change behaviour. `GL.QUADS` should be the same mode value that 7 stands for, and I'll confirm that against the Unity constant. I'm deliberately not touching the odd `j * 90` radian offsets, since the comment documents them and changing them would alter visuals. The renames are local to their loops, so nothing else needs updating. There's no practical automated test here; a visual check that the arrows still orbit and face along their path is enough.